When a row is entered in the Zusatzbuch row dialog and a Prüfart is picked from its combo box, the row stores the text the list displays, not the code behind it. For example, choosing the entry shown as "KKP" saves "KKP" in the Pruefart column, where the code "KP" is expected. Rows entered this way then hold values that do not match the codes used elsewhere. The dialog should save the selected code. A test should cover this so the mismatch cannot come back.

In frmPruefbuchZDatenEingabe, the save routine walks the dialog's controls. For each combo box it strips the three-letter prefix from the control name to get the column name, then writes cmbFeld.Text into drAkt under that column when the text is not empty, and DBNull otherwise. For a lookup list like Prüfart, Text is the display string, so "KKP" goes into the row when the code is "KP". The fix is to write cmbFeld.Value instead and keep the empty-text check deciding when to store DBNull. That keeps the existing loop intact instead of special-casing Pruefart, and it should probably apply to every lookup combo the loop handles. I still need to check that Value gives the bound code for each combo this loop touches, including any plain combo with no separate display text, where Value should equal Text.

For the test, I extend the ZeilenDialog helper in ZusatzbuchTests with an optional Prüfart display text. When it is given, the helper finds cmbPruefart through FindControl and selects the entry with FindStringExact before it clicks butSchreiben. Existing callers pass nothing and keep their current behaviour.

The new test opens the entry form and answers the row dialog with LG "01", Prüfgut "Beton C25" and Prüfart "KKP". It clicks butNeuPruefbuchZDaten, then asserts that the first grid row's Pruefart cell holds "KP". This pins down that the code, not the display label, reaches the stored row. It relies on the test data mapping KP to the label "KKP", so that the two strings actually differ.